When the clock view is reconfigured with the same Graphics object it already draws on, the setup routine disposes that Graphics. The next draw then fails. Reconfiguring with the current Graphics should leave it usable so the clock keeps drawing.

Both overloads of set_display_object_attribute call free_resource() first, and then assign the new Graphics to _Graphics. Judging by the existing comment, free_resource releases the previous images and disposes whatever _Graphics holds. So when the caller passes the object already stored in _Graphics, it is disposed and then stored again. The following draw uses a dead Graphics. The comment even documents this as intended, and I want to reverse that.

The simplest fix is to clear _Graphics before free_resource when it equals the incoming g. The images are still released, but the caller's Graphics survives. Special-casing the same-object path inside free_resource would tangle it with the setter's arguments. I'd rather keep free_resource unchanged. Both overloads need the guard, and I'll update the comment. A test should fetch the clock's current _Graphics, pass it back into set_display_object_attribute, and then call draw without an exception.